Our test classes all run in one process, but each one resets the engine and the game's leftover static state in its own partial way. A value left set by an earlier test can leak into a later game start: the menu flags, the last loaded level, the camera zoom, the extra time, the interstitial flag, the physics layers. Every test should begin, and every in-test restart should happen, as if the game were starting in a new process.

SceneTests builds a temp data folder named "scenes-" plus a GUID. Its constructor calls Host.Reset, sets the data folder and turns ButtonBase.buttonsAllowed on, and nothing else. Some other classes clear their own extras. MatchTests clears the camera zoom and extra time in Dispose, LevelObjectTests clears PersistentData.lastLoadedLevel, PhysicsTests resets the physics layers, and InterfaceTests clears the menu flags. So whether a test sees stale statics depends on which classes ran before it. Fixing each class on its own would keep the copies drifting apart.

I'll gather all of it into one static helper. It does the full reset, creates a fresh named data folder and returns the path, and a second entry point handles restarts within a test. In SceneTests the data field then comes from that helper with "scenes", and the constructor goes away. The other test classes get the same treatment, and the mid-test Host.Reset calls become the helper's restart. To check it, run the suites in one process in mixed order and confirm the level and match tests no longer depend on what ran before them.